The product catalogue tests repeat themselves. Almost every one builds its seed SQL with its own loop over the eleven products R1P01 to R1P11. Two of them split the loop oddly into ten rows plus a separate eleventh. Each one then opens its list from the menu and runs the same search, sort and paging check with identical arguments. This makes the tests long and easy to get subtly wrong when a new catalogue test is copied from an old one. I want the shared setup written once and each test reduced to what is specific to it, while every test seeds exactly the same rows and checks exactly the same behaviour as now.

Each test in ProductosTests builds a string of Insert statements and hands it to ConDatos. For most of them, that string starts with OnceProductosR1, which loops from 1 to 11 and formats "R1P" & i.ToString("00"). The test then runs a second loop of its own to add a dependent row per product: CriterioAlmacenajeR1, ConfiguracionR1, CriterioSurtidoR1, ArmadoR1, or an ArmadoR1 plus an ArmadoOrigen insert. ConfiguracionesDeProductoListaAltaCambioYBaja and CriteriosSurtidoListaAltaCambioYBaja loop only to 10 and then append R1P11 by hand together with R1N20. That adds up to the same eleven rows, but it reads as if something is special about the eleventh. Inside the lambda, five tests repeat the same two lines: DesdeElMenu(UsuarioR1, text, list), then BuscaOrdenaYPagina with "IDProducto", "R1P", "NombreProducto", "Producto R1 ".

The problem is just duplication. The number eleven and the product-code format appear in many places. Any new catalogue test copies the pattern and may get the bound or the format slightly wrong.

My plan is to pull out one generic helper that concatenates a row-producing function over i from 1 to 11. I'll make OnceProductosR1 one call to it, and put the product-code formatting in one small function. Each test's setup then becomes a single expression: the eleven products, the eleven dependent rows, and whatever extra rows it needs. I'll also add a helper that opens the list from the menu and runs the standard search/sort/page check for a list of the eleven R1 products, and returns the Navegador. I'm choosing a function parameter over several near-identical OnceXxx helpers, because the dependent rows differ per test and a lambda keeps each test's specific row inline. I'm not folding the Alta/Cambio/Baja steps in as well, because their URLs and fields really do differ per test.

UnidadesDeProductoListaAltaCambioYBaja can use the eleven-row helper for its UnidadProducto inserts, since it also counts 1 to 11 and uses 8100 + i. It must keep its own DesdeElMenu and BuscaOrdenaYPagina calls, because it searches on IDUnidadMedidaIngreso and sorts by FactorIngresoAlmacen, not by product name. Its UnidadMedida insert still has to come before the loop.

There are ordering edge cases. In ArmadosListaAltaCambioYBaja, the R1N20 product insert currently comes before the eleven ArmadoR1 rows. Writing it as one expression naturally puts R1N20 last. None of the eleven armados reference R1N20, so this should not matter, but I'll make sure each dependent row still follows the product it references. In ArmadosPorOrigenListaAltaYBaja, OrigenR1, R1N20 and armado 8120 stay ahead of the eleven armado/origen pairs, so the ArmadoOrigen inserts still find their origin. For the two tests that appended R1P11 separately, the generic loop produces the same eleven dependent rows in the same order, with R1N20 still after them.

There is no new behaviour to test. The check is that every affected test still passes unchanged. In particular, BuscaOrdenaYPagina should still see exactly eleven R1P rows, so paging by ten yields a second page with one row. The Alta steps should still succeed for R1N20 and 8120 without colliding with seeded rows. Each test's cleanup should still remove everything it seeded. I'll compare the generated SQL for one or two tests before and after, to confirm the statements match apart from the intended reordering of R1N20.